The single-instance code and the tray menu have small readability problems: a throwaway local copy of the endpoint address, a redundant cast when handing arguments to the dispatcher, and a tray delegate field with a cryptic one-letter name. Tidy these so the code reads clearly, without changing behaviour.

When a second instance starts, the client code copies `_address` into a local `address` that is used once to build the `EndpointAddress` for the `ChannelFactory<ISingleInstanceService>`. I can pass `_address` directly. On the receiving side, `_dispatch.BeginInvoke` gets `Program.AlreadyRunning` with `(object)args`. As I read overload resolution, a `string[]` already binds to the single-object-argument overload in normal form, so the cast adds nothing. In the tray class, the field `_d` holding the `ISysTrayDelegate` becomes `_delegate`, and every use in `OnOpenDashboard` and `OnCheckForUpdates` has to follow.

The real risk is the cast. If the `string[]` were ever taken as the `params object[]` of another overload, its elements would be spread out and `AlreadyRunning` would get the wrong arguments. A test should forward several command-line arguments to a running instance and check that `AlreadyRunning` receives them as one array with the same contents and order.